The scripted editor host that drives the road tests leaks state from one step to the next. A button click that no control handled stays pending and can fire a later, unrelated control. A scene click can land on a handle left over from an earlier layout instead of the marker under the cursor. Scene steps should behave as they do in the real editor, so that common flows work reliably, such as building a second road and joining it to the first.

The host plays each scripted step and then follows the selection. A "click X" queues a click for a control with that caption. If no control takes it, for example because the split is refused at the road's first marker, the click probably stays queued and gets consumed in some later step. Scene clicks send a Layout and then a MouseDown, but HandleUtility.nearestControl is never reset on Layout. After a second road is built, the nearest control likely still points at a handle on the last road's marker, so a click on the other road's end is taken by that handle. Events after a MouseDown that changes the selection also still go to the old inspector.

I want to fix this in the host, not work around it in each test. The host should drop any unconsumed click once a step ends, reset nearestControl at each Layout, and follow the selection right after the MouseDown. In this file I pin both symptoms down. The existing split test gets a split attempt at the road's start (scene click 50 50) before the I connector, and its assertions still have to hold, which shows the refused click left nothing behind. A new test builds a second road on tab 1, goes back to tab 0 and clicks the first road's end twice. It then shift-clicks the new road's start, presses Join Selected Roads, and asserts that exactly one road remains with 6 markers.